Syncing a meulage fails when its pointed-profile value (Profil_pointu) is a decimal such as "0.3". The send code reads the value as a whole number, so a fractional entry throws and the grinding record never reaches the server. Operators do enter decimal measurements, so the send must accept them and forward the value exactly as entered. A record with a fractional value must then sync like any other, and the tests must cover that case.

The helper that posts meulages has two paths: a RestSharp request and a hand-built URL-encoded body. Both guard the profil_pointu field with int.Parse(meulage.Profil_pointu) >= 0 before they include it. A value like "0.3" makes int.Parse throw, which aborts the whole send. The test that covers sending soudures and meulages together only ever used "3", so this never showed up. I'll switch both checks to double.Parse with CultureInfo.InvariantCulture. The culture matters. On a French-locale device a plain double.Parse would expect a comma, and "0.3" would either fail or be misread. Stored values probably use a dot, but that is worth confirming where the field gets written. The value sent stays the original string, so the server receives exactly what was entered, with no reformatting. Both code paths need the same change and the System.Globalization using, or the two will drift apart.

Some edge cases stay open. An empty or null Profil_pointu would still throw under double.Parse, as it did under int.Parse, so I'm not addressing that here. Negative values are still left out of the request, because the >= 0 condition is unchanged. In the test I'll change the inserted meulage to "0.3" and assert that the received meulage[profil_pointu] is exactly "0.3", next to chantier_id and voie. That pins down both that parsing works and that the string is forwarded unaltered.